The motor settings screen has two steps that do nothing useful. "Calculating Max Current" reads the drive's max-current object (0x2701/0x01) but throws the value away. "Check phases" only shows "Running..." and never tests the motor. Both steps should do their job: keep the max current level, and run the drive's electrical verification at the user's chosen current level. Failures should report the actual error text, not a generic message.

Right now the max-current worker reads object 0x2701, subindex 0x01, with a confirmed read and calls DataConverter.getNumericValueU16 on the result. It ignores the return value and then reports success anyway, so the view model never learns the highest current level. The fix is to assign the parsed U16 to MaxCurrentLevel. The check-phases worker only sets "Running..." inside its try. Its catch drops the exception and shows "Error found during execution", so the operator has no idea what went wrong.

For the phase check I take the ElectricalVerificationTest from the node at OnlineInfo.NodeID on the first channel of the device instance. I give it the current to use and call Run, which throws when the check fails. CurrentLevel is a percent and the drive expects per mille of rated current, so I pass CurrentLevel * 10 cast to UInt16. If CurrentLevel is fractional, the cast truncates. The cast also depends on CurrentLevel staying small, which MaxCurrentLevel probably bounds, but that still needs a look. The wrapper class has no way to set this current yet, so it needs a SetRatedCurrentUsed method that calls the native primitive. The pointer field that method passes has an unclear name and is worth checking. Tests should confirm that MaxCurrentLevel holds the value read. They should also confirm that Run receives CurrentLevel × 10, that "Success" appears only after Run returns, and that a thrown exception's message is appended to the error status.